User-facing text in the add-in is scattered across many separate string holders: AppConstants, UiStrings, AddinResources, Strings, ExceptionText, BrivaRelResources, MappingComboBoxTexts, ExceptionMessages and Resource. The row-count label and error warnings in the preview control take their text from two of these, and other forms use others. With this split it is hard to find, review or translate a message. Every message the add-in shows or logs should come from the project's single resource table. Wording and behaviour should stay the same, and the old holders should no longer be needed.

In the preview control, the row-count label is built three ways. When rows are ignored past the preview limit, the text is AppConstants.NumberRowsIgnored, then the limit, then AppConstants.Last, then the count formatted with "#,#" in the current culture, then AppConstants.RowsFetched. When only a positive count exists, it is the formatted count plus RowsFetched. Otherwise it is AppConstants.NoPreviewResults, which is also the label's initial text in the layout setup. Both catch blocks call HandleError and then ShowWarningMsg with UiStrings.ErrorStatus. Other files do the same with their own holders. No single class is the source, so one message can drift out of step across files.

I'll point every reference at Properties.Resources and keep the member names: NumberRowsIgnored, Last, RowsFetched, NoPreviewResults, ErrorStatus, strErrorOccured, Unmapped and so on. Renaming or merging entries while I'm at it would mix a wording cleanup into a plumbing change. Keeping the existing names also keeps the edit mechanical. The concatenation pieces such as Last have to carry their exact spacing into the resource entries, or the label will run words together. The numeric formatting and the conditions are left alone. The constructor label text now reads a resource before any culture switch, so it will use whatever UI culture is current at that point, which is probably fine but worth a look.

Every name I reference has to exist in Resources.resx with the same text the old holders had. The old classes can probably be deleted once no caller is left, but I still need to search for remaining uses. A test should compare each migrated key's value with the old literal. The three label states should be tested too: above the limit, positive count within the limit, and zero. Each should produce the same strings as before.